When the designer's Clear command runs on a ribbon group or tab in a document that refuses changes, such as a read-only or checked-out-elsewhere file, the refusal is reported, but the items or groups are still cleared and disposed anyway. A refused clear should leave the group or tab exactly as it was.

ClearGroup first clears each item's collections on the design surface. It then finds the "Items" property descriptor and calls NotifyComponentChanging. Whatever that call returns is ignored, and the code goes straight on to ClearAndDispose and NotifyComponentChanged. ClearTab does the same with "Groups": it recurses into ClearGroup for each group, then disposes the collection. NotifyComponentChanging already reports a refusal from the change service, for example a CheckoutException, and returns false. Since nobody checks that result, a refused change still wipes the collection and disposes the components.

The fix is to return early when NotifyComponentChanging returns false, before ClearAndDispose. When ClearTab recurses, each inner ClearGroup is refused first and returns, so the groups keep their items. Then the tab's own refusal stops it from dropping its groups. The per-item ClearCollectionsOnDesignSurface calls still run before the check, and that needs a look.

A test should make ComponentChanging throw CheckoutException and close the message boxes. It should then call ClearGroup and ClearTab and check that the tab still holds its group, the group still holds its button, and the button is still in the host container.